The character-side enum is referred to under several unrelated pairs of names across the battle code. This file uses Enemy and Human, sibling files use HERO and DEVIL or Left and Right, and one facing call uses NONE. Because these names do not agree, the battle scripts do not build together, and a reader cannot tell which side a comparison means. I want every reference in this skill file to use the one agreed pair, player and enemy. Mirroring, targeting, facing and barrier-column behaviour must stay exactly as they are.

In this part of bhSkillUtil, `_type` is compared with `eCharaType.Enemy` in many places, and each comparison decides a side-dependent value. One group gives a ±1 `sign` for projectile and effect direction. Another gives the mirrored `offsetX` and `offsetFromX`, which start the magic projectile at the front edge of the attacker's scaled body. The barrier logic uses the same test to choose which columns to strike: an enemy strikes columns at lower X, a human strikes columns at higher X. The burst skill uses it to pick the opposing list, `Human` when the attacker is `Enemy` and `Enemy` otherwise. The turning code calls `SetDirection` with `Enemy` when `moveX` is negative and with `Human` otherwise. The range-packing melee skill uses an integer `sign` built the same way.

The trouble is naming, not logic. The same enum appears elsewhere as `HERO`/`DEVIL`, as `Left`/`Right`, and once as `NONE`. Probably only one of these sets actually exists on `eCharaType`, so most of these references will not compile, and even where they do, nobody can tell which member means "our side". The other battle files are moving to `PLAYER` and `ENEMY`, so this file has to use those names as well.

I map `Enemy` to `ENEMY` and `Human` to `PLAYER` and leave every other token as it is. Each ternary keeps its condition and both branches in the same order, so the −1 still goes to the enemy, the barrier column ranges stay the same, and the burst target is still the opposite side. I could instead add aliases to the enum so that the old spellings keep compiling. I reject that because duplicate-valued members make `ToString` ambiguous and make any switch that lists both spellings fail to compile with duplicate case labels, and it would keep the confusion that caused the problem. A plain mechanical rename is easy to review and leaves no ambiguity.

The `SetDirection` call needs the most care, because there the enum means facing, not allegiance. I keep negative `moveX` mapped to `ENEMY` and the other case to `PLAYER`, so the turn is unchanged. The 0.01 dead zone around it stays as it is. The magic-circle and normal-shot paths only use `sign`, so their behaviour is fixed once the name resolves. The comments, including the Japanese ones, keep their meaning, so I leave them alone.

Other files need the same treatment, and some need more thought. In bhJumpAttack, `NONE` becomes `PLAYER` for the negative-x facing case. That reads like a real fix rather than a pure rename, and it probably deserves a check in play. The file that used `HERO` gives `-1` for the hero side, and its comment says "Heroes face left". Here `ENEMY` gets −1. I will map `HERO` to `PLAYER` as intended, but that file's direction convention probably needs a separate look, so that the two halves of the partial class agree on which way each side faces. The `Left`/`Right` behaviours and the breath skills follow the same mapping.

A test should first confirm that the whole battle assembly builds without errors. After that, it should set up an enemy attacker and a player attacker and check the following. The projectile `sign` and start offset mirror correctly for each. The burst and breath skills collect only opposing members. The barrier-column range for an enemy at a given column matches its current value. The facing call turns an attacker toward negative x when the target lies more than 0.01 to its left.